The integration test classes each carry their own private Get and Post helpers. These are one-line pass-throughs to http.CallService: Get takes an action, and Post takes an action plus a JSON body. The same pair is copied into more than one test class. The wrappers add nothing. Readers have to jump to them to see that they only forward the call, and every new test class tends to copy them again. I want the tests to call the HTTP client directly, and I want the duplicated helpers gone. Every assertion and every expected value must stay exactly as it is.

Today this test class keeps a field named http, taken from fixture.Http in the constructor. It also defines two private helpers. Get(action) returns http.CallService(action), and Post(action, json) returns http.CallService(action, json). Most tests go through them: the GetAdd arithmetic check, the key-value store calls (SetData, GetData, DeleteKeys, DeleteAllKeys), the eLog pending and delete flow, the machine identity queries, the FI stack id store and read, the getRequestInfo encrypt/decrypt pairs, Speak and PlayKioskVoice, and GetGeoCoordinate. Another test class defines the same two helpers, with the same bodies, word for word.

Nothing is broken. The problem is duplication and indirection. The helper names suggest an HTTP verb, but all they do is pick one CallService overload by argument count. Whatever verb is actually used is decided inside CallService, which I still need to look at. Because of that, "Get" and "Post" are probably a slightly misleading layer rather than a useful one. Calling http.CallService directly makes each test say exactly what it does.

I could instead lift Get and Post into a shared base class or into the fixture. That would remove the duplication but keep the indirection and the verb-flavoured names. A base class would also tie the test classes together through inheritance they don't otherwise need. Since CallService already has the two overloads, the helpers add no behaviour worth keeping, so I'll inline them.

The edge cases here are about keeping each call's overload exactly right. Every call that was Get must become the single-argument CallService, and every Post must become the two-argument one. That includes DeleteAllKeys with an empty string body. Sending "" is not the same as calling the one-argument overload, so that call has to keep passing "". Calls whose result feeds further work must keep their structure. In V4 the GetPendingDataToPost result is deserialized. In V5 GetUniqueDeviceID and GetMACAddress are trimmed and normalised, and the GetMACList string is searched twice. In V7 the getRequestInfo cipher is fed back into getRequestInfoDe, and the getRequestInfo1 cipher into getRequestInfode1. The Json helper stays. It is a separate concern, serializing the expected value, and it is not part of this cleanup.

The other test class gets the same treatment. Its Get and Post go away, and its calls become http.CallService with the same arguments. That covers GetSwipeCardData, GetSwipeCardDataEMV, CompleteEMVTransaction, GetPinBlockData, GetOtpBlockData, InjectTmk, and the InjectTpkTdk call inside its InjectTpk helper. InjectTpk is a real helper, because it builds a specific payload, so it stays and just calls CallService directly. After that, I'll search the test project for any other class still declaring private Get/Post wrappers, so none is left behind.

No new test is needed, because this is a pure refactor. The existing tests are what pin it down: each must still pass with identical expected strings. That shows every call reaches the same action with the same body and the same overload. The key ones are the empty-body DeleteAllKeys returning Json(""), DeleteKeys refusing empty or missing keys with Json("1"), the decrypt of non-cipher text returning "null", and the GetAdd result of "5". If any of these changes, an overload was swapped during inlining.